Grenades and rockets that explode through the game manager deal damage based on the wrong power. The percentage damage is taken against the flying item rather than the character who threw or fired it, so a stronger thrower does no more damage. Explosion damage should scale with the thrower's power whenever the item carries a skill. The combat tests also do not cover the player's vehicle (gatling, shield, reload), thrown and fired items, bullet time, or the debug tuner. These need coverage so such regressions show up.

Today `GameManager.Explode` computes a percent from `item.skill.skillInfo.num`. When there is no skill, the percent is -100. It then submits a `ValueOperatorTask` whose `IntRefOperator` reduces `CURRENT_HP` by that percent of `TARGET_POWER`. The source it hands the task is `item` itself, the grenade or rocket. Any power read from the source therefore comes from the projectile, not from whoever used the skill. A player with POWER above one does no extra damage, though the doc comment says only that damage is a percentage of power, not whose.

The fix is small. When the item has a skill, the source becomes `item.skill.user`, cast to `AbsItem`. Without a skill it stays the item, which keeps the old behaviour for skill-less explosions whose percent is already the fixed -100. I'll also update the Chinese summary so it says the damage is a percentage of the thrower's (the skill user's) power. I could copy the power value onto the item when it is thrown, but that duplicates state and would break as soon as power changes mid-flight. Pointing at the user is the honest source.

One edge case: `skill.user` must actually be set. For the grenade I take the skill from `player.FindSkill<GrenadeSkill>()`, where the user is probably already the player. For the rocket I build the skill from `SkillInfo_04` with `AbsSkill.CreateSkill`, and the test should assign `user` explicitly rather than rely on that. The test should pin the exact numbers. The grenade target ends at `300 - 150 * power` and the rocket target at `300 - 200 * power`, with `power` read from the player's POWER. The test should also check the mid-flight states: the grenade above y 5 with the enemy untouched, the rocket's smoke following it low. It should check that both objects are gone afterwards, that the idle camera action's `shakeTime` is set, and that a spent casing falls below -3 and then disappears.

While I'm adding coverage, the vehicle needs a scene of its own. The test helper gets a `Vehicle` builder with an `InputCarrierController`, a `WeaponInfo_05` gun, a shield and a barrel `Rotater`. `Battle` gets split into the aim rig and the shared HUD/tap step, so both builders reuse the same setup. The vehicle test checks several things. Holding fire starts the rotater, sets strafe FOV to 40 and spends cart. Releasing it stops the rotater and brings FOV back to 55. The shield halves an incoming hit from 20 to 10 until its time runs out. An empty gun goes into Reload and refills to 100.

Bullet time gets a test at a tiny time scale. The follow camera and motion blur come on and FOV stays between 10.1 and 12. The bullet is still far off while the target lives. On arrival the hit kills the target and the blur goes off, and the end callback fires later. The tuner test checks that idle rotate scale and T are clamped to 100 and 1 and that FOV and time scale reach the action. It also checks that a 240-pixel drag stops at the 40-degree yaw limit.

The shared setup now creates the crouch button earlier and skips names that already exist. This probably shifts existing timings by a frame or a few, so I'll retune those waits: the first shot wait, the reload split, and the combo fade. Where the refire cadence can land on either of two frames, I'll assert a 3-to-4 range instead of a single exact value. I'll also document why `Dispose` clears the static menu scene param.